In the knight's save handlers, both the "Saves" and "Savesd" branches copy `mertv1` into a local variable at the top of the handler. The value is used only later, inside the `ob.activeInHierarchy` branch. The same pattern of throwaway copies appears in the save code of the bandit, archer, plantain and time-of-day scripts. The copies add nothing and make it harder to see what is written under which condition. Each value should be read where it is saved, with the saved keys and values left unchanged.

Right now each save handler reads `ob.GetComponent<II_RICAR>().mertv1` into `mrt` (first slot) or `mrt2` (second slot) before it checks `attak`. Those locals are used only in the `ob.activeInHierarchy` branch, where they go into the "Mertvs" or "Mertvf" keys plus `id1`. Nothing runs between the read and the write that changes `mertv1`, so the local only spreads one lookup across two places. The comment above the active check already says an inactive knight gets just the death marker. Reading the value early suggests it matters in both branches, and it doesn't.

I'll remove the locals and pass `ob.GetComponent<II_RICAR>().mertv1` straight into `PlayerPrefs.SetInt`. That matches how `puti` and `id1` are already read on those lines. I could cache the component once per handler, and the repeated `GetComponent` calls suggest that. But it would be a larger change, and it should be made for all the save scripts together, not just this one. For now I'll keep the same style as the surrounding code. The `attak`/`attak2` computation stays where it is, because it is a real branch and not a plain copy.

The same cleanup goes into the other save scripts. In the bandit and archer scripts that means `mertv`, `HP` and `Vinos`. In the plantain script it means `aga`, `pod` and `time`, and in the time-of-day script `h`, `m` and `currentTime`. There the old comments that described the copies should be reworded or dropped. A test should save both slots with the knight active and check that "Mertvs"/"Mertvf" plus `id1` hold the current `mertv1`. It should also cover the inactive case, where the handler does not write `mertv1` under those keys.